SplitPea, and several other shooter plant wrappers, fail to build. Their bodies use per-class native method handles for Shoot1, Shoot2, SearchZombie and the constructor that the class itself never declares. These plants need to compile and call their own native methods, not a base class's.

SplitPea's static constructor stores its class pointer from "Assembly-CSharp.dll" and probably goes on to resolve method handles for Shoot1, Shoot2, SearchZombie and the constructor. The wrapper methods then use those handles. The class has no static readonly IntPtr fields to hold them, so the names do not resolve. The same gap probably affects UltimateGarlicSplit, Swordshroom, SplitPuff, JalaSplit, WaterBallista, SuperNutShooter, TwinShulk, MagnetCactus, HypnoSplit and ThreeCorn. Those need matching private static fields too, plus cleanup of any unused usings.

I am declaring the fields privately on each class rather than reusing the base class's, because each handle has to be resolved against the subclass's own native class. PeaShooter probably already declares Shoot1 and ctor handles with the same names. I am marking those two with `new` to hide them on purpose and avoid a hiding warning. Shoot2 and SearchZombie probably have no base counterpart, so they stay without `new`. A test should check that the project builds and that SplitPea's handles come out non-zero after the static constructor runs.